The handler that opens the photo viewer for the selected Peruano builds the window caption as "ApellidoPaterno ApellidoMaterno, Nombre". To read each name part, the expression casts the row item to Peruano and then again to Persona. That extra step makes the line hard to read and maintain. The caption should be built directly from the Peruano item, with the same text and behaviour.

Right now, when a row is selected in ctlPeruanoDataGridView and its DataBoundItem (cast to Peruano) has a non-null Foto, the code creates a FrmFoto. The first argument is the photo. The second is a caption made from ApellidoPaterno, ApellidoMaterno and Nombre. For each of those three parts, the Peruano item is cast again to Persona. Peruano probably inherits those properties from Persona, so the upcast adds nothing. I'm leaving out any claim that member hiding exists in Peruano; if Peruano redeclared those properties with `new`, dropping the cast would change which member is read, so I should check that before simplifying. Barring that, reading the properties straight off the Peruano cast gives the same string.

I could store the selected item in a local variable once. That would be cleaner still. For now I keep the change small and only drop the redundant Persona casts. The null-Foto guard, the "Foto" third argument, CerrarOnClickForm and ShowDialog stay exactly as they are. A test or manual check should confirm the caption still reads "Paterno Materno, Nombre" for a selected row that has a photo.